The editor's pages, filters and object kinds have no matching value in the SEMObjectType enumeration. Call sites such as the Beidou filter switch, the upload counters and the editor's page-type checks need to refer to page and object kinds the enumeration cannot express. Examples are the area, WapLink and link pages, the Beidou campaign and ad group, and the Phoenix and Beidou preview and text kinds. Every kind the editor works with should have a named SEMObjectType value, grouped clearly by engine, so the code can compile and compare page types directly. Existing values must not change.

The enumeration uses explicit values grouped by engine. Its documented Beidou block runs from 30 to 39 and 50 to 52 and continues at 60 to 64, and the last members are TitleFile = 71, RegionPkgs = 72 and Device = 73. Several editor pages and object kinds have no member at all. These include the WapLink and global monitor link pages, campaign and ad group negative keywords, the core and reference words, the Beidou ad-manage root, the previews, the PISQ text and picture kinds, and area, strategy and audience. So a page type or filter case cannot name them. The companion SEMObjectDetailType enumeration is gaining many similar names, such as LINK, AREA and PREVIEW. Page types are compared as SEMObjectType, though, so the detail enumeration cannot stand in for these.

I will append the new members with explicit values and leave every existing number alone, since these values are probably persisted or mapped elsewhere. I could squeeze them into free slots after 73 or into gaps in the low ranges. I prefer a fresh block per engine instead: 100 and up for Phoenix, 200 and up for Beidou. That way a value still tells you its engine, and the old blocks keep room to grow. The summary comment on the Beidou range needs updating so it mentions the 200-and-up continuation. Each new block gets a short comment of its own.

Before I assign anything, I have to check that no existing member already uses a value from 100 to 231. I also have to check that generic names like Idea, Mobile, Schedule, Statistics, Location or Phone don't collide with existing members, because a duplicate name will not compile. Names that repeat in SEMObjectDetailType are fine, since the two are separate enumerations. The callers refer to names like AREA and WapLink, so those need to exist here exactly as spelled. A test should pin down the existing values unchanged, every new value distinct and within its engine's block, and a round trip through name and value for each new member.